When the updater relaunches AG-NEXUS.exe, it forwards the original command-line arguments by joining them with spaces. Any argument that contains spaces, quotes or trailing backslashes, such as a file path, arrives at the app split apart or mangled. Each argument should reach the relaunched application exactly as it was given.

Right now the updater starts AG-NEXUS.exe through ProcessStartInfo and builds Arguments with String.Join(" ", args). The args array has already been unquoted by the runtime. Joining it back loses the boundaries between arguments, so "C:\My Files\x" turns into two arguments when the child parses its command line. Embedded quotes are a problem too. The app's own restart path, which launches the updater with --ReBootMode plus its own arguments, joins them the same way. It needs the same fix so the arguments survive the round trip in both directions.

I'll quote each argument following the Windows CommandLineToArgvW rules. Before each embedded quote, I double any preceding backslashes and escape the quote with one more backslash. I also double any trailing run of backslashes so it doesn't escape the closing quote I add. Then I wrap the whole argument in quotes. Wrapping every argument, even simple ones, keeps the code uniform. A Regex-based transform in a Select fits in both places without a helper class. ArgumentList would be cleaner, but it may not be available on the framework either project targets, so that still needs checking.

Tests should round-trip arguments with spaces, embedded quotes, backslashes before a quote, trailing backslashes, and empty strings. An empty argument becomes "" and should survive as an empty argument rather than vanish.